The button script's internals use names that say nothing about their purpose. The two stored callbacks are called `action1` and `action2` instead of by the argument they take. A child position is held in `r`, the aspect-based scale factor in `val`, and the coroutine target in a capitalised `Target`. The texture aspect calculation also carries a redundant cast. This makes the dispatch order and the scaling logic harder to follow than they should be. I want these names to say what they hold, with no change at all to how buttons lay out, scale or fire their callbacks.

The component keeps three private delegates: a plain `action`, an `Action<int>` named `action1` and an `Action<string>` named `action2`. The two `SetAction` overloads fill the typed ones. When the button fires, it tries them in a fixed order. The plain action goes first. Next comes the int delegate, called with `actionIntArg`, then the string delegate with `actionStrArg`, and last the `argType` fallback. Nothing in `action1` or `action2` tells a reader which is which, so I name them `intAction` and `stringAction` after their parameter types.

The anchor setters have the same problem in a smaller form. For both the horizontal and the vertical branch, they copy `ChildX.transform.localPosition` into a local `r`. They overwrite x or y from the anchor, store the result in `IdealPosition` and write it back. Calling that local `childPosition` makes each branch read on its own. In `Start`, `val` is the ratio of `UIX.aspectRatio` to `UIX.idealAspectRatio`, and the transform shrinks only when it is below 1. That is a scale factor, so I call it `scale`. The `DoScale` coroutine takes a parameter `Target` that breaks the lower-case convention of its neighbours `tx` and `length`. I rename it `targetScale` to match what it lerps toward. The same `val` and `scale` wording appears in the sibling script's `Start`, so the renames in both places should match.

The aspect calculation in the texture block casts both width and height to float. Casting the width alone is enough, because a float divided by an int is already a float division. The comment's example of a 256x128 texture giving `IdealScale` (2,1,1) holds either way. The one thing I must not do is drop the cast on the width, because that would turn this into integer division and truncate non-integral aspects. The shared aspect-ratio property has the same double cast and gets the same treatment.

I could go further and fold the three delegates into one field, or tidy up the dispatch chain. I'm deliberately not doing that. Either would change precedence when more than one delegate is set, and this is meant to be a pure readability pass. The fields are private, and the public `SetAction` overloads keep their names and signatures, so outside callers are unaffected. Unity cannot serialise delegate fields anyway, so renaming them should lose no inspector data. I still want to check that nothing reaches these fields by name through reflection or `SendMessage`-style string lookups.

For `DoScale`, renaming a parameter only breaks callers that use named arguments. I'll search for any `Target:` call site before renaming. If the coroutine is started by string name, that uses the method name, which stays as it is. I'll also grep for stray uses of `action1`, `action2`, `val` and `r` in this class, so that a missed reference doesn't quietly pick up a different symbol.

A test should pin down that behaviour is unchanged. After `SetAction` with an int callback, a trigger must invoke it with `actionIntArg`. A plain `action`, if set, must still win over both typed delegates. A 256x128 texture must still give `IdealScale` (2,1,1). A screen narrower than the ideal aspect must still shrink `localScale` by the ratio, while a wider one leaves it alone. `DoScale` must still end exactly at the requested scale, since the lerp clamps any overshoot past 1.